The interactives save-migration code names its DataRepository wrapper "nekr", and it is unclear what that stands for. Anyone reading Do or IsMigrationNeeded has to stop and work out that the variable is just a repository view over the save dictionary. Please give it a descriptive name in both methods so the migration reads plainly. Behaviour must not change.

Do and IsMigrationNeeded each build a DataRepository, call SetRawDictionary(save) on it, and go on from there. Do reads the "interactives" nested repository, builds the optimized data, removes and re-puts "interactives_optimized", removes "interactives", and raises OnDone. IsMigrationNeeded fetches the same nested repository and checks that it is non-null and non-empty. In both methods the local is called "nekr", which tells a reader nothing. The fix is a plain rename to "repository". That is what the object is, and it matches the type name. I considered something more specific like "saveRepository", but each method wraps the save in only one repository, so the shorter name is enough. I also considered pulling out a shared helper for the two-line construction, but that is a structural change and this task is only about readability.

The local is used at the construction and SetRawDictionary call, the GetNestedRepository("interactives") read, the Remove/Put of "interactives_optimized", and the final Remove("interactives"). Every one of those uses has to be renamed, or the method will not compile. "optimizedOld", "interactives" and "newDataRepositoryOld" already read well enough, and I leave them alone. No tests need changing. The existing migration tests should pass unchanged, which confirms the behaviour is the same.